When the Facebook app-requests call comes back with an error, the error gets logged but the "processing" flag stays set. After that, app requests are never processed again for the rest of the session. An error response should end the in-flight request the same way an exception or a successful run already does.

Right now processFbResponseOnAppRequests checks the error string first. If it is non-empty, it logs a warning through fxLog.Warn and returns early. The doc comment says processingFbRequests is cleared only when an exception is thrown in this method, or by processFbAppRequestsResult when it finishes. The early return for an error takes neither path, so the flag stays true. Whatever code guards on processingFbRequests probably treats that as a request still in flight, and no later fetch goes ahead.

The fix is to set processingFbRequests to false just before returning from the error branch, and to update the doc comment so it lists the error case too. I could route the error through the exception path to reuse that reset, but throwing only to clear a flag would be clumsy. Resetting it in place matches the "log and drop" policy. A test should feed a non-empty error and check that the flag ends up false and that a later request is accepted.